The tests for the two hexagon-linking games, P08_GameManager_119 and P08_GameManager_133, cover both their plain and adaptive-learning variants. When a question is answered with only part of its path, these tests submit by calling the game's OnClickSubmitButton directly instead of pressing anything a player could press. That means they never check that a submit button actually exists in the scene, sits where it can be reached, and is wired to submit while the finger is still held down. The partial-path answers should go through a tap on the real submit button, as a player's would.

Today the Link helper takes a System.Action named submit. Every caller passes game.OnClickSubmitButton. Link holds the screen with GameScene.HoldAcross across the piece positions of the path in generatedArrangementArray, leaving off the last leftOff pieces. If leftOff is greater than zero it invokes submit and then releases the mouse button. In this file it then waits, up to 10 seconds, for currentQuestionIndex to move on or for the game to end. The adaptive-learning tests have a twin of the helper that does the same without the wait.

The trouble is that submit jumps straight to the handler. The test passes even if no SubmitButton object exists, if it sits off-screen, or if it is not connected to OnClickSubmitButton. The thing a player touches never gets exercised. What I want is to tap the object the player would tap.

The scene setups for P08_GameManager_119, P08_GameManager_133 and their _AL counterparts are getting a SubmitLowerRight call on the child named "SubmitButton". That call places it at the lower right and routes a tap to OnClickSubmitButton. No field of the game code names this button, so the test has to reach it by name too: game.transform.Find("SubmitButton").gameObject, handed to GameScene.Tap.

With that in place the submit parameter serves no purpose. I will drop it rather than keep it with a default, because a leftover callback would invite the same shortcut again. Every call site changes: the plain and Finish calls in both tests here, and the AnswerRight and PlayToGameOver calls in the adaptive-learning tests. The summary comments in both helpers should now describe a tap where the submit button is drawn, while the screen is held.

The edge case is the order of events. The tap has to land while the hold is still active, before Input.SetMouseButton(0, false), because lifting the finger on its own sends a whole path. I keep that order exactly. I should check whether GameScene.Tap presses and releases the mouse in a way that disturbs the ongoing hold. If Tap toggles the same button, the partial path could be sent by the lift instead of by the button. The assertions would probably still catch that: after the wrong answer, displayAnswerLabelObject should show the equation ("2X2=4" in 119, "8+4=12" in 133) and CorrectCount should stay at 1.

The assertions themselves stay the same. A full link gives a score of "1000" and a question count label of "1". A partial link is wrong and shows the equation. In 119, a hold between two pieces registers nothing. Finish plays on to the end with partial links. Passing through the real button means these same checks now also prove the button is present, reachable at its drawn position, and connected.